The trend view that draws the leg-movement signals and the limb-movement index no longer builds against the current shared libraries. The general component and application types now live in the Lorvitor libraries, the signal types live in BraneRix.PelmeRel, and a signal's type is now reached through its info object. The view should compile again and behave as before: the same periodic and other limb-movement marks on the left, right and combined leg traces, and the same index values and colours, so that existing reports and screens look unchanged.

Today the file imports BraneRix.ComponentModel and reads the movement type straight off each signal with leftLegSignal.Type, rightLegSignal.Type and anyLegSignal.Type. It masks that value with FullTypes.LimbMovements.Periodic for the thick top mark and with anyLimbCriteria for the thinner mark one pixel lower. In UpdateResultValues it also calls ReportFormat.Index and ReportFormat.GetLMIColor to format the two limb-movement index values and pick their colours, with NaN handled in separate branches.

The libraries under this file have been reorganised. The component and application model types moved into Lorvitor.ComponentModel and Lorvitor.ApplicationModel, and the signal types probably now come from BraneRix.PelmeRel. The signal's type is no longer a direct property; it sits on the signal's Info object. So the usings have to change, and every read of Type on a leg signal becomes Info.Type. There are six such reads, one pair in each of the three branches. They all need the same treatment, because one missed read would either stop the build or leave a view filtering on the wrong thing. The masks and the PenHeight and YMargin adjustments stay exactly as they are.

The tricky part is ReportFormat. Once BraneRix.ComponentModel is replaced by Lorvitor.ComponentModel, the simple name ReportFormat probably resolves to a Lorvitor type. I expect Index to still exist there, so those calls can stay unqualified. GetLMIColor is specific to limb-movement reporting, though, and probably only exists on the BraneRix version. Re-adding the using for BraneRix.ComponentModel alongside the Lorvitor one is one option, but that would make ReportFormat ambiguous and break every unqualified use. So I qualify just the two GetLMIColor calls as BraneRix.ComponentModel.ReportFormat.GetLMIColor and leave Index as it is. I still need to confirm that Lorvitor's ReportFormat.Index has the same signature and output as before, with the boolean second argument meaning the same thing. If it does not, the displayed index text would change without any warning.

There is a name-lookup subtlety to check. The code sits inside namespace BraneRix.TrendViews, so an unqualified ReportFormat is looked up in BraneRix.TrendViews and BraneRix first, and only then in the usings. As long as there is no type named ReportFormat directly in those namespaces, it falls through to the Lorvitor using, which is what I intend. The fully qualified BraneRix.ComponentModel path also has to stay reachable, so that assembly must remain referenced by the project.

The NaN branches are not touched, so the placeholder behaviour for missing index values stays the same. The field name _limnMovementIndexInPLMColor looks like a typo, but renaming it is outside this work. The cross-wiring that looks odd, where lmIndexInPLM feeds _limbMovementIndexValue and lmIndex feeds _limbMovementIndexInPLMValue, is also left as it is rather than altered silently here. I should still check that PeriodView's constructor accepts whatever type Info.Type now returns and that the & with the FullTypes masks still compiles with the same enum.

For testing, the key thing to pin down is that the marks and colours do not change. For a recording with periodic and non-periodic limb movements, each of the three leg views should get two PeriodView children. They should filter on the same type bits as before, now read through Info.Type. The index values and their GetLMIColor colours for a set of sample indices, including NaN, should match what the view produced before the library move.